WispyController has noise that hurts readability: a target is stored in a throwaway local and then copied into the field, and the bullet position carries a redundant cast to Vector2. The cleanup should change no behaviour, matching similar tidying elsewhere in the project.

In the search branch, WispyController orders the hits by distance, takes the first, and puts its collider's transform into a local `_target`. It then copies that local into the `target` field before calling `ResetSearchParameters(target)`. The local serves no purpose, so I can assign the field directly. Ordering, null handling and the reset call all stay as they are. The existing comment about the nearest hit winning still holds. `FirstOrDefault().collider` is still dereferenced without a check, and I am leaving that untouched because it is outside a tidy-up.

In `GetBulletPosition`, `currentBullet.position` is explicitly cast to `(Vector2)` before it is stored in `currentBulletPos`. `currentBullet` is probably a Transform, so this is a Vector3. If `currentBulletPos` is a Vector2, Unity's implicit Vector3-to-Vector2 conversion does the same thing, and the result is unchanged. I still need to confirm the field's type before dropping the cast. A quick check should show the same target chosen and the same bullet position returned.